Loan opening details can be listed, but there is no way to load one record by its TransId or to save edits to it. The edit screens need both. Users should be able to open a single loan opening record, change it and save it back. The result should report whether the save happened. The same single-record load and update is needed for sold, ledger date, release, seized and supplier hire details.

This loan opening details service reads through _unitOfWork and returns entity types, but it has no way to get one record by key or to write changes back. I am adding a getter that calls C13001_LoanOpeningDetailsRepository.GetByID with the TransId. It returns null when nothing is found. Otherwise it maps the DataModel record to C13001_LoanOpeningDetailsEntity with a MapperConfiguration built inside the method. That is probably how the rest of the service maps, so I keep it consistent rather than introduce a shared profile in one service only.

For the update, I map the incoming entity onto the record already loaded by GetByID instead of building a new DataModel object. That way the tracked instance is updated in place, and then I call Update and Save. The method returns false if the entity is null or no record matches, and true after saving. The key parameter is named CompanyId but is passed straight to GetByID, so callers must supply the record's key; that name is unclear and worth a second look. The same pair goes into the sold, ledger date, release, seized and supplier hire services. Their interfaces and callers probably need the new members too.

Tests should cover four cases. An unknown id returns null. A null entity returns false. A missing record returns false without saving. An existing record gets its fields copied and Save called.